Rename the `Information` member of the `LoggingLevel` enumeration to `Info`, and update every place in the codebase that uses the old name. This includes the Twinfield provider's filter-pushdown trace messages (equality, between, greater/less than, IN). The level's meaning must not change. The "LogInformation" procedure and action names used by the logging switch statements also stay the same. The whole solution has to build against the shortened name, with no leftover references to `LoggingLevel.Information` anywhere.

In the Twinfield provider, the filter-analysis code writes a trace line each time a filter can be pushed down to the service. This covers equality on a column, a between range built from an equals value or from two values, greater-than or less-than bounds, and IN-lists reduced to a min/max range. Each trace passes executionOptions, a message, a code such as itgentfr106 or itgentfr206, and `LoggingLevel.Information`, plus schema and table. The enum member is being renamed to `Info`, so every reference becomes a compile error until it is updated.

I'm doing a straight rename rather than adding `Info` as an alias next to `Information`. Keeping both would leave two names for the same level and invite drift. Other code switches on the enum, for example the case that maps it to "LogInformation" and the reverse mapping from that string. Duplicate members with equal values would make those switches awkward. Only the member identifier changes. The procedure names "LogInformation", the message codes and the message texts remain as they are. If the underlying value stays the same, persisted or serialized levels keep their meaning. I still need to check whether anything stores or parses the level by its name, such as config, stored log rows or Enum.Parse, because that would now fail for "Information".

The change also reaches callers in many other files: the result cursor, error tips, the data cache and data dictionary providers, UriUtility, the Moneybird and Exact Online providers, various forms and the HandleUnexpectedException calls. A full build is the main check. A useful test would confirm that the string "LogInformation" still maps to `LoggingLevel.Info` and back, and that a Twinfield equality filter still logs itgentfr106 at the Info level.